Call sites name the living-type values differently: LT_MONSTER, MONSTER, MonsterLivingType, TYPE_CRIMINAL, Player and Boss. Code that checks for a monster or an actor can break or drift apart. Every check should use one consistent pair of monster and actor values, so boss and monster handling stays correct and predictable.

Buff application checks whether the owner is a monster and, if it is, asks its MonsterProp whether it is a boss. Bosses are then held to the buff's canAffectBoss flag. That check spells the value LivingType.LT_MONSTER. Other places spell the same idea differently: MONSTER, MonsterLivingType, TYPE_CRIMINAL, Player, Boss. I am settling on LivingType.Monster and LivingType.Actor everywhere, and I rename each spelling at its call site. I am not adding aliases, because aliases would keep the confusion alive.

The livingType test has to stay ahead of the "as MonsterProp" cast. An owner that is not a monster must never reach IsBoss, or it meets a null. The other call sites need the same rename: SuperArmorBuff, FearBuff, MoveController, EventJudgeMgr, BaseAIPart, the auto-fight target check and CombatSyncNetWork. CombatSyncNetWork changes meaning as well as spelling: every monster caster, not only bosses, now gets SceneEntry_Monster, so I update its comment to match. Any remaining callers still need a look. A test should confirm that a boss still honours canAffectBoss and that a player never reaches the MonsterProp cast.